The menu setup creates a fixed count of car buttons and then loops over hard-coded counts for both the car and the color buttons. When the number of car prefabs differs from that fixed count, buttons go missing, extra buttons appear, or an index falls out of range. The car buttons should follow the actual set of car prefabs, and the setup loops should follow the button arrays they fill.

Right now `menu.carButtons` is built with `Many<Button>("Car", 0, 17)`. The loop that locks each car button and sets its "Locked" text also runs to 17, and the color loop runs to 8 even though `colorButtons` comes from `Many<Button>("Color", 0, 8)`. These numbers restate sizes that are known somewhere else. If someone adds or removes a car prefab, the button count and the `carPrefabs` array drift apart. The car loop's 17 would then no longer match anything real.

I'll pass `carPrefabs.Length` to `Many` so the car buttons match the prefabs. Both loops will run to the length of the array they index. `carUnlockText` and `selectedCarImage` are built with a Select over `carButtons`, so they always have the same length as it and stay in bounds. I'm assuming `carPrefabs` is set before this point; that still needs a check. The color count of 8 in `Many` stays as it is. A test should vary the prefab count and check that there is one locked, non-interactable button per prefab, with no out-of-range error.